The game keeps the player's narration/tutorial level setting under the machine-wide registry hive. On a normal, non-elevated account, writing there fails or gets virtualized, so the setting may not persist. Each user's choice should also be their own rather than shared across the machine. The narration level should be read, created with its default of 3, and saved per user, and the tests that seed or inspect this value should follow it there.

Right now the state reads TutorialLevel from HKEY_LOCAL_MACHINE\Software\Fabrikam Studio\Carrion\. If it's missing, it creates the subkey through Registry.LocalMachine.CreateSubKey and writes "3". Otherwise it converts the stored string into Globals.NarrationLevel. When the narration menu is deselected, the current level is written back to the same HKLM path. Writing to HKLM usually needs elevation, so for ordinary users the first-run CreateSubKey or the later SetValue can probably fail or be redirected. I also think a preference like this belongs to the user anyway. The straightforward fix is to move every access to HKEY_CURRENT_USER: the GetValue check, the CreateSubKey (via Registry.CurrentUser), the read in the else branch, and the SetValue on menu exit. The key path and value name stay the same. I don't plan to migrate old HKLM values, so existing installs just fall back to the default of 3 once. While I'm in there, the key returned by CreateSubKey is never closed, so I'll close it after setting the value.

The tests have to move too, or they'll seed a key the game no longer reads. The helper that does StartPlaying(narrationLevel) writes the value directly, and FrontEndTests keeps a Key constant. Both should point at HKCU. A test should pin down two things: a missing value is created as "3", and changing the level in the menu persists under HKCU.